The ladder graph editor has no defined look for the active (selected) shape in this model's colour set. The selected shape should appear with an online-coloured outline over a light, semi-transparent fill, so users can clearly see which element is selected.

The model's static brush palette already covers tooltips, blocks, text and comments, for example ActiveBlock as a light yellow and InactiveBlock as transparent. It has no entry for the outline or fill of the ladder's active shape. I am adding an OnlineStroke brush in DodgerBlue and an ActiveShape brush that uses the same RGB (30, 144, 255) at alpha 64. That lets the fill read as a tint of the outline colour without hiding what sits beneath it. These are plain static SolidColorBrush fields, matching how the neighbouring entries are declared.

The graph editor code also has an ActiveShape member and references a ColorPattern class. A nearby file has to alias ColorPattern to the model namespace and fully qualify the GraphicDefition ColorPattern and ENUM_LD_COLOR uses so the names resolve unambiguously. I should check other call sites for similar ambiguity. A test should confirm both brushes' colours, including the 64 alpha.